Clicking play with a file path that cannot be resolved makes the handler crash instead of showing an error. The error box tries to resolve the same bad path again and throws. Any failure should show a message: the full path when it resolves, otherwise the path as given.

In the play handler, `Path.GetFullPath(this.filePath)` sets `this.axwmp.URL`, and then `Ctlcontrols.play()` runs. The catch block calls `Path.GetFullPath(this.filePath)` a second time to build the `MessageBox` text. If the first call is what failed, for example because the path is malformed or empty, the second call throws the same way from inside the catch. That exception escapes the click handler, which the catch was written to prevent. Catching again inside the catch would be clumsy.

I'll hold the path in a local that starts as `this.filePath` and is set to the resolved value as part of the URL assignment. The local is updated before the URL setter runs, so load and play errors still show the full path. Resolution errors show the raw path instead. A null `filePath` just joins as empty text in C#. A test should check both cases: an unresolvable path gives a message without throwing, and a playback failure reports the full path.